The mapper methods that turn broker auth-method responses into client models each build an object, store it in a local variable, and return that variable on the next line. The same pattern runs through the library's gateways, request models and factories. It adds noise without adding clarity. The goal is for these methods to return the constructed value directly, with their behaviour unchanged, so the code reads consistently.

In the mapper, MapToWarpDriveAuthenticationMethod, MapToSSOAuthenticationMethod, MapToDeviceAuthenticationMethod and MapToUnknownAuthenticationMethod each assign a new object to a local named returnValue and return it straight away. Nothing reads or changes that local in between, so it serves no purpose. I plan to return the object initializer or constructor call directly. The null guard at the top of MapToWarpDriveAuthenticationMethod stays as it is, and so does the comment saying the other per-type mappers do not check for null. The properties copied stay the same: Url, Username, AuthProvider and CaptureCreds() for WarpDrive; Url, State and AuthProvider for SSO; Certificates and Nonce for Device. UnknownAuthenticationMethod still gets Json, MethodType and AuthType, in that order, and I only re-indent its continuation lines.

The same cleanup applies to similar spots elsewhere. These include the GetLogParams overrides, the ServiceFactory gateway builders, the broker gateway results, the user-agent string, and the UDP receive call, which can be awaited inline. I am not adding anything or touching control flow or evaluation order, so I expect existing mapper and gateway tests to pass as they are. A test that is worth keeping pins down the null-in, null-out behaviour of the WarpDrive mapper and checks field-by-field copying for each mapper.